The camera tile needs to work for the transcoding service and for export, not only inside the desktop client. When a transcoding client pauses or starts playback, the tile should follow: pause, resume a stored range from the time the client asks for, or resume live. Export needs the archive frames of a range exactly as stored, with no decoding, delivered as fast as possible. Service and export uses must be able to run the tile without the current user's rights checks. The tile also has to build again against the reworked camera, user-information and media-agent contracts.

Today the tile already reacts to the transcoding stream in one way. OnTranscodingStreamSetDewarping passes pan, tilt and zoom speeds on to the MediaAgent. Nothing answers a client that pauses or starts playing, so a transcoded view keeps running whatever the remote side asks for. I want a matching handler for the archive/playback signal. It takes a pause flag, a play flag and a time. Pause comes first and calls Pause(). A play request while StreamMode is Archive and the time is positive calls Play(time), so a stored range continues from the requested point. Any other play request calls plain Play(), which covers live mode and an archive request with no usable time. If both flags are set, pause wins. That seems the safer reading of a contradictory request. Still open: I have to hook this handler up wherever the transcoding stream events are subscribed, next to the dewarping handler. That wiring probably lives elsewhere in this class or in the transcoding setup.

For export, RequestArchiveFrames already takes a target format, media types, track, range, speed and max packet size. I could have export callers call it directly with the right arguments. But the intent, stored frames with no decoding at full speed, is easy to get wrong. So I'll add a small public wrapper that fixes MediaFrameTargetFormat.OriginalFrameTargetFormat and float.MaxValue as speed and passes everything else through. It returns the same Error as RequestArchiveFrames. That keeps the export code readable, and the "as stored, as fast as they come" rule lives in one place.

Service and export runs don't have an interactive user. I'll add a settable flag saying the tile runs without the current user's rights checks. Setting the flag changes nothing by itself. The places that call UserInformationProvider.CheckUserRights, such as the lock path for RT_VIDEOSOURCELOCK, and the privacy-rights handling around HasPrivacyRight still need a look to decide where it should be honoured. I don't want to claim coverage I haven't wired. Relatedly, when there is no installationFacade the tile falls back to DummyUserInformationProvider. Its constructor now wants an id and a name, so I'll pass -1 and an empty string as a clearly "no user" identity.

The contract rework forces a few mechanical edits. StopAllControlCommands and StopAllControlCommandsBlocking now take an argument. At both call sites I'll pass null, since they are local stops: the one when the old media agent is disposed after a tile closes, and the one while the tile is selected with PTZ available. Those call sites don't need any particular origin. Whether null is acceptable to every IMediaAgent implementation is worth checking. GetUserProfile now returns Profile, not UserProfile, and the lock call only reads PTZLockTimeout from it. The interface is now ICameraGridObject in SolneDor.Media.GridObjects and exposes UserInformationProvider. Several members like Time, IsPaused and ID are gone from it, so I should check that nothing here relies on them through the interface.

I'll also drop the using directives this file no longer needs: BusinessLogic.Extensions, TextResources.Localization and the image-processing Preprocessing namespace. Other files in the project get the same clean-up for the moved VCA and video-processing namespaces.

Tests should pin down the play/pause mapping. Pause wins over play. Archive mode with a positive time resumes at that time. Archive mode with zero time, and live mode, fall back to plain Play(). The export request must forward the original target format and the maximum speed unchanged, along with the caller's track, range and packet size. Without an installation facade, the dummy provider should be built with id -1 and an empty name.